Immobilisations whose depreciation type code is "ma" are currently rejected by the migration-to-web eligibility check, while the code "mi" is let through. Assets of type "ma" should be migrated along with "fi", "fg" and "fc", so they are not wrongly dropped with a non-exportable warning.

Right now EstImmobilisationEligibleSelonTypeAmortissement switches on Typamt and returns true only for "fi", "mi", "fg" and "fc". The comment above the switch says that "ge", "co" and "ma" are codes that ObtenirTypeAmortissement maps but that are excluded here with a warning. That is the bug: "ma" should be among the four allowed codes, and "mi" probably should not be there at all. I still need to confirm that ObtenirTypeAmortissement really produces a result for "ma" and not for "mi".

The fix is to swap "mi" for "ma" in the case list and drop "ma" from the comment, leaving "ge" and "co" as the only mapped codes that stay excluded. I am not widening the list to include both, because the rule is exactly four codes. Codes outside the list presumably still hit the warning path, so "mi" will now be reported as non-exportable. A test should check that "ma" returns true and that "mi", "ge" and "co" return false with the expected warning on businessResult.